The race tests do not reflect how the game is played. The steering test touches the screen as soon as gameplay begins, not where the track's turn starts. The graphics-quality test marks a level as the player's choice by setting it directly in code, not through the Settings screen. Both tests should exercise the real conditions so their results can be trusted.

In the steering test, the code waits until `engine.engineMode` reaches `ENGINE_MODE.gameplay` and then immediately sends the touch down and move. The turn starts only once the car enters a start piece, so touching earlier probably steers on a straight and does not test the turn. I want to wait on `level.closestTrackPiece` until its name contains "Start" and the car's z is within 8 of a point 8 past that piece's `rearExit` position, with a 1200-frame limit. I set `activeCar.invincible` to true while waiting so a crash cannot end the run first, and set it back to false before the touch so steering is tested under normal rules.

In the quality test, the "player chose" step currently calls `GE_GameSettings.SetPerformanceLevel(0)` directly. That bypasses the path a player actually uses and may not be treated as a deliberate choice, depending on the related code changes, which still need a look. Instead I open Settings with "gBtnCog" and tap the `GE_CopyDeck.GraphicsQuality` toggle three times through `SettingsTests.tapToggle`. That wraps back to High, so the test still expects `performanceLevel` 0 after 420 frames and confirms that the automatic switch leaves a Settings choice alone.